The RRTes.FindByPK overloads take an optional extraWhere condition but ignore it silently. A caller who passes a filter can get back a row that should have been excluded. The condition should be applied on top of the key lookup in every overload.

Right now the key-based FindByPK(dc, Id_RRTes, extraWhere) calls findByPK(dc, Id_RRTes).FirstOrDefault() and never reads extraWhere. The PK overload forwards only pk.Id_RRTes, so the argument falls back to its default of null. The object[] overload forwards without it as well. Callers can pass the filter and get no sign that it was ignored. The fix is to build the query from findByPK and, only when extraWhere isn't null, add a .Where(extraWhere) before FirstOrDefault. Then I thread extraWhere through both wrapper overloads rather than duplicating the filtering in each of them.

I'm keeping the null check so existing callers that omit the argument behave exactly as before. The string Where overload probably comes from a dynamic LINQ extension, so the file needs to have it in scope. Whether an empty string should mean "no filter" still needs a look, since only null is skipped. The same pattern applies to the sibling entities. A test should confirm that a matching key with a failing extraWhere returns null, through all three overloads.